Making the source a current source on the source screen does not mark the model as driven by a current source; only loading a saved model does. The results then do not read the source's voltage from the .VI file, so the impedance and admittance come out wrong. The screen should mark it the same way loading does.

Today SOURCEFLAG is probably set only by MINILOAD. The solver test covers this up: it writes stype(1), MAG(1), PHASE(1) and SOURCEFLAG = 1 by hand, the way MINILOAD would. A user who clicks SOURCETYPE and types a magnitude and phase into the VSOURCE form gets the right stype, but SOURCEFLAG stays as it was. The results code then treats the source as a voltage source.

The fix belongs in VSOURCE, at the end of the routine that stores the entries, after the branch that resets stype(J) to 0. There I first clear SOURCEFLAG to 0, so that switching back to a voltage source also clears it. Then I set it to 1 when NSOURCE > 0 and stype(1) = 1, which I believe is MINILOAD's rule; I should check that the two match exactly. The test should drive the form as a user does: click SOURCETYPE, enter 0.01 and 30, then press Command2 and Command4. It should assert that SOURCEFLAG is 1 before Solve, and keep the existing check on the .VI file and the impedance that follows.